After a crash, an analyzer that had a query set open, or a query saved to a file, does not come back as it was. The set's window lacks the set's name, a changed query from the set turns up in an extra tab, and a file-backed query reopens with its saved text instead of the unsaved edits. Recovery should restore each edit into its own tab, marked as changed.

Today the constructor reloads the query set when a file name is given, then handles each recovered InitialSQLs entry on its own. If the entry has no file, or its file no longer exists, it calls OpenInitialSQL and marks that new tab unmodified. Otherwise it calls OpenFile, which loads what is on disk, so the recovered text is dropped. Nothing checks whether the reloaded set already has a tab with that caption, so a changed query from the set is opened a second time. The set's Queries object also still counts as new, so the window probably does not take the set's name as its title. Marking the set not new before ReloadQuerySet should fix the title.

For each entry I'll first look through GetAllQueryEdit for a tab whose QueryEditTag has the same TabCaption and the same FileName. The file name match ignores case and treats null as empty, because the checkpoint writes an empty string where the tag holds null. If no tab matches and the file exists, I open the file and take ActiveQueryEdit; I need to confirm OpenFile leaves the new tab active. If there is still no tab, OpenInitialSQL creates one. Whenever an existing or file tab is reused, its text is replaced with the recovered SQL. In every case the tab is marked modified, so the next checkpoint saves it again and the user is prompted to save it. To match this, the checkpoint should only record edits that SQLEditor.IsModified reports as changed, so saved text is never restored as if it were unsaved work. The test will open a two-query .nwqs, change one query, kill the process, and check on the next start that the window carries the set's name and has exactly the two tabs, with the changed one showing its text and marked changed.